The main form's locale binding source is misspelled as "LocaleBinfingSource". The new-IP dialog's serial-number label text comes from a locale property spelled "LbSerailNumber". Both typos leak out of the generated designer code into hand-written code: the form constructor assigns the data source through the misspelled field, and the English locale setup carries a comment apologising for the odd spelling. The names should read correctly ("Binding", "Serial") everywhere they are used. The labels and buttons must keep showing the same localized text in both languages.

Right now the main form's designer code declares a BindingSource field called LocaleBinfingSource. At design time it is given typeof(FindIP.LocaleMainForm) as its DataSource. It is wrapped in the ISupportInitialize BeginInit/EndInit pair. It feeds the Text bindings of lbNetworkInterface, btSetIP, btScan, cbFilterRegEx and lbFilter. At runtime the Form1 constructor replaces that DataSource with Locale.MainForm. Nothing is broken functionally. The name is simply wrong, and anyone reading or extending the form has to type the typo.

There is a second misspelling of the same kind. The LbSerailNumber property on the new-IP locale class is bound by property-name string from the lbSNn label in the new-IP dialog. The English locale setup assigns it too, with a comment explaining that the assignment has to match the misspelling. A comment that excuses a typo is a sign the typo should go.

I'll rename the field to LocaleBindingSource and the property to LbSerialNumber. I won't add a correctly spelled alias and leave the old names in place. Aliases would keep both spellings alive and invite new code to use the wrong one. These are private designer fields and locale properties inside this one project, so a straight rename is the cleaner fix. The new-IP dialog already names its own binding source LocaleBindingSource. After the rename the two forms use the same naming.

The field rename is checked by the compiler. Every reference in the designer file has to change together: the construction with this.components, the BeginInit and EndInit casts, the five DataBindings.Add calls, the DataSource assignment, the designer comment header, and the private field declaration. So does the constructor assignment in Form1. If I miss one, the build fails, which makes it low-risk.

The property rename is not checked that way. The Binding for lbSNn refers to the property by the string "LbSerailNumber", so the compiler cannot catch a mismatch. If I rename the property but not the binding string, the build succeeds. The label would then fail to bind when the dialog is created at runtime. So the binding string in the new-IP designer has to become "LbSerialNumber" together with the property. The English-locale assignment becomes Locale.NewIP.LbSerialNumber, and the now-pointless comment goes away. I should also search the whole project for both old spellings: other designer files, resource files, and anything else that names properties by string. If the locale objects are ever serialized by property name, for example to a translation file, the old key would need handling too. That probably isn't the case, but it is worth a quick look.

For verification, the build itself covers the field. For the property, the useful check is behavioural. Open the new-IP dialog under both the default Russian locale and the English one, and confirm that the serial-number label shows "Серийный номер:" or "Serial number:" and not an empty or design-time string. A lightweight automated check could construct the dialog and assert that lbSNn.Text equals Locale.NewIP.LbSerialNumber after binding. The main form labels and buttons should likewise still show their localized text, confirming that the renamed binding source still carries Locale.MainForm.